The updater decides whether a downloaded setup or delta may be installed by looking at the certificate attached to the file. Today it only checks the certificate itself: whether the subject names Northwind Engineering Tools, or whether the chain builds to a trusted root. A file can carry such a certificate without being validly signed over its content. Such files should be refused like unsigned ones: no install prompt, and nothing kept or applied.

Both checks in the updater start from X509Certificate.CreateFromSignedFile. The publisher check accepts the file when the subject contains "Northwind Engineering Tools". The other check returns the result of chain.Build on the certificate. That certificate API probably accepts any file it can pull a certificate out of, and it does not confirm that a signature covers the file's bytes. So the name or trust of a certificate ends up standing in for a signature over the file, which is not what either check is meant to express.

I keep both existing conditions and require a real Authenticode check on top of each. I add a HasValidSignature helper that calls WinVerifyTrust with the generic verify action, no UI, and file choice. Checking the certificate harder would not help, because the missing part is the binding between certificate and content, and only WinTrust provides that. There is one edge case. IsSigned already accepts expired certificates, so I treat CERT_E_EXPIRED as a pass as well, or else older releases that are correctly signed would start to fail. The structs have to match the native layout, and the unmanaged file-info block has to be destroyed and freed in a finally.

The tests should pin both paths. For setup, I release a setup.exe that only contains the PEM of a self-signed certificate with the publisher's CN. The run must not show "[J]a oder N[ein]", and Updates must stay empty. For a delta, I release a lib.dll that holds the PEM of a certificate from the machine's root store. The output must contain "Installieren des Deltas fehlgeschlagen.", and RuntimeFiles must stay "bin/config.txt=alt;keep.txt=bleibt".